ObjectList, and some related helpers, expose their count and element access only through short cryptic method names, w() and U(). That makes the distinguished-name and certificate-walking loops hard to read and review. Callers should use clearly named accessors for the count and the element at an index.

This loop builds the issuer string for each recipient of the enveloped message. It walks the RDN sequence from IssuerAndSerial, then each attribute inside every RelativeDistinguishedName. It uses w() for the count and U(index) for the element. Nothing shows what those letters mean, so whoever reads the code has to look up ObjectList to check the loop bounds. I am switching to GetCount() and Get(index). The behaviour is unchanged: the same strict less-than bounds and the same casts to RelativeDistinguishedName and AttributeTypeAndValue. The tag-based value decoding inside the inner loop stays untouched.

The same pattern appears in the signature verification code, the DN formatter and the ASN.1 set writers. So this has to be one sweep across every caller, including the other short names such as yR and r on the text buffers and the point coordinate accessors. If any old call is left behind, the build breaks. A test should decode a known multi-RDN issuer and check that the resulting issuer string is unchanged.